Reading a setting from the current user's registry crashes with a null reference on machines where the app's key under Software\Telrizo\Timin (or its LM subkey) has never been created, as on a fresh install. It should quietly return the caller's default value, so first runs start normally.

The two getters build a path under HKEY_CURRENT_USER, one for Software\Telrizo\Timin\LM and one for Software\Telrizo\Timin. They call Registry.GetValue with the caller's defaultValue and then call ToString on the result. GetValue only falls back to defaultValue when the key exists but the value name is missing. When the subkey itself is absent it returns null, and ToString then throws. That is the first-run crash.

The smallest fix is to coalesce the GetValue result to defaultValue before calling ToString. I could open the key with OpenSubKey and check each step, but that would change more code for the same result. The coalesce keeps both methods one-liners and leaves their contract as it is. RegGetCUFromPath probably has the same pattern and still needs a look. A test should cover three cases. A missing subkey returns the default. An existing key with a missing value returns the default. A stored value is returned unchanged.